The code still uses the old product naming. The namespace is TordaFen, and the shared helper types in QuanoLix carry the Torlafen prefix, for example TorlafenStrArray and TorlafenObjectArray. We are moving everything to the AlfaCore / Alfa naming, and the shared types have already been renamed on their side. This file, along with the other definition classes, has to follow so the project builds against the renamed library. Callers should find SelectorClassDef and SelectorClassDefArray under AlfaCore. The public methods that return string arrays should return the renamed Alfa type. Behaviour should not change.

SelectorClassDef currently lives in the TordaFen namespace. It builds TorlafenStrArray instances from attribute values in two places: when it reads the SearchProperties/SearchProperty attribute and when it reads the SortProperties attribute. Each time it splits on ',' and walks backwards to drop entries that contain a dot. GetExplorerNames and GetExplorerTranslatedNames both return TorlafenStrArray. SelectorClassDefArray derives from TorlafenObjectArray. The QuanoLix helpers are now named AlfaStrArray and AlfaObjectArray, so none of these references resolve any more. The problem is only naming. The logic is fine.

I'm going to do a straight rename, not add aliases or a compatibility shim. A using-alias or leaving the old namespace would work for the type names. But the other files in this assembly are moving to AlfaCore in the same pass. Splitting the namespace would leave types in one assembly unable to see each other without extra usings. The parsing code stays as it is: the ',' separator, the backwards loop with RemoveAt, and the IndexOf(".") filter. The base-class constructor arguments in SelectorClassDefArray stay as well.

Changing the return types of GetExplorerNames and GetExplorerTranslatedNames is a public API change. Every caller that stores the result in a TorlafenStrArray variable needs updating, and I still need to check for those across the project. XML tag strings matter for files already on disk. ExplorerDef, for instance, now looks for "AlfaExplorerNode", which affects existing files that contain "TorlafenExplorerNode". As far as I can tell, this file matches only on attribute names like SearchProperties and SortProperties, which keep their names, so it should read existing files the same way. Any test should load a selector definition with "Name,Owner.Name,Date" in SortProperties and check that Name and Date remain. It should also check that GetExplorerNames returns the explorer names in order under the new type.